The five Meso animation settings on ISceneTectonicSettings (frame interval, loop length, opacity, speed, product) are obsolete with error enabled. Any code that touches them fails to build, including the settings copy helpers that transfer values between ISceneTectonicSettings instances. As a result, stored Meso values are silently not carried over when settings are copied. The members should stay deprecated and still steer developers toward SPC-MD or SPC-MPD overlays, but existing code must be able to read and write them.

Today every Meso member on ISceneTectonicSettings has Obsolete with the error flag set to true. The doc comment says this is on purpose: any reference fails to compile, and the members exist only to keep the contract shape. That blocks the copy routines in the settings service classes. Those routines assign each interface property from source to target, both through the interface cast and on the concrete target. The Meso properties cannot appear in those assignments, so their values are lost on copy. I'll drop the error flag and keep the same message. References then produce only a warning, and the deprecation guidance stays visible. The other route would be to copy through reflection or to hide the properties behind a separate interface. Either one changes the contract for no gain.

The doc comment above these members still says references fail to compile, so it needs rewording. Builds that treat warnings as errors may need a local suppression around the new copy lines. That still needs a look. After this, the copy methods can add the five Meso assignments next to kRouteWx2Mode and before Streamology2AccessCode, in both overloads. A test should fill every Meso property on a source object with non-default values, run both copy paths, and check that the target matches, including the float opacity and double speed.